The item subcode selection page breaks when a selected row holds text with an apostrophe, backslash, or line break, such as a product name like "Men's Jacket". Clicking the row does nothing, or the parent form gets the wrong values, because the generated click script becomes malformed. The same can happen if the client element IDs passed to the page contain such characters. Separately, typing a keyword into the search box has no effect: the list is never filtered by it. Row selection should work for any data, and the keyword search should filter as its hint says.

In the row data-bound handler, each grid row gets an onclick attribute built with string.Format. When rows are passed back as objects, the loop over gvItemList.DtSource.Columns writes every column except item_color_json as name:'value', and the value is the raw ToString().Trim() of the cell. For the MasterSel modes "1", "2" and "3", the script calls Doc.parentModalDialog().document.getElementById with TxtNoClient, TxtNameClient and TxtShowClient placed raw inside single quotes, while the cell texts already go through Utils.Escape.

The cause is plain: any value containing a single quote ends the JavaScript string literal early, and a backslash or newline changes or breaks it. Item names and free-text columns can easily contain apostrophes, so clicking such a row throws a script error or assigns garbage. The client ID fields probably come from the query string and are usually plain control IDs, but they sit in the same quoted context and get the same treatment.

I'll wrap each raw row value and client ID in HttpUtility.JavaScriptStringEncode. It turns quotes, backslashes, and control characters into escape sequences that are valid inside a JavaScript string, which matches the single-quoted literals the format strings already use. The row-object loop appears twice in the handler, once in each of two branches, and both need the same fix, or one path stays broken. I'm leaving the existing Utils.Escape calls on the cell texts alone. What that helper produces still needs a look, but those fields aren't the reported problem, and wrapping them again could double-escape.

One subtlety: the result ends up in an HTML attribute through Attributes.Add. ASP.NET probably HTML-encodes attribute values when it renders them, and JavaScriptStringEncode's output contains no characters that conflict with that, so the browser decodes the attribute and then sees a valid script string. Column names used as object keys stay unencoded. They come from the DataTable schema rather than user data, but a column name that isn't a valid identifier would still break the literal. That's a separate, unlikely issue I won't touch here.

The search issue is in the data-loading method that builds the PagingBase. searchBarcode starts as string.Empty and is only reassigned to "" when txtQuery.Text equals the SearchTip placeholder, so the typed keyword is never used. Later code probably builds the filter from searchBarcode, which explains why searching has no effect. Initializing it from txtQuery.Text keeps the placeholder check meaningful: the hint text is still treated as empty, and anything else flows through. Whether the query text should be trimmed, and how the downstream filter handles it, still needs a check in the code that consumes searchBarcode.

Tests should cover several things. A row whose item name contains an apostrophe should produce an onclick that parses as JavaScript and hands the exact original text to the parent, in both object-returning branches and in MasterSel modes 1–3. Values with backslashes and line breaks should round-trip unchanged. The item_color_json column should still be skipped. For search, an empty box and the SearchTip text should both yield an unfiltered list, and a real keyword such as a style number should narrow the results.